Replacing the native pointer on one of these handle wrappers, through SetInstance or the pointer property setter, always frees the old object. It does this even when the wrapper does not own the object, and even when the same pointer is set again. That leaves dangling pointers and can free memory twice. Replacing a pointer should free the old object only when the wrapper owns it and it is actually being replaced.

Right now SetInstance and the IntPtr setter on the Geom2dGcc_Circ2d2TanOnGeo wrapper call DeleteInstance without any condition before storing the new pointer. That ignores _DeleteOnFinalize, so a wrapper that only borrows a native object destroys it when it is retargeted. It also means that setting the current pointer again frees it and then stores the freed address, which the existing comments already admit. I want the deletion guarded by two things: the wrapper owns the object (_DeleteOnFinalize), and the incoming pointer differs from _NativeInstance. Both paths still assign _NativeInstance afterward, and the ownership flag is not touched.

I'm keeping the guard inline at each call site rather than moving it into DeleteInstance. DeleteInstance probably serves disposal too, where an unconditional free of an owned object is correct, so that method still needs a look before anyone changes it. The same pattern repeats across many sibling wrappers, and each needs the same guard and an updated comment. Tests should check three cases. A non-owning wrapper must not free its object when a new pointer is set. Resetting the same pointer must not free it. An owning wrapper given a different pointer must free the old one exactly once.